When a user taps "Forgot Pin" a second time, the reset form still shows the previous attempt. The selected user, OTP, PINs, error text and OTP-requested state are all left over, and the user list may miss people registered since. Each reset should start from an empty form with a current user list.

Right now the constructor of UserResetPasswordViewModel fills UserList once from _userManagementService.GetAllRegisteredUsers(). Nothing ever clears SelectedItem, _currentUserId, Otp, Pin, ConfirmationPin, ErrorMessage, OtpRequested or the two timer-button flags. The view model probably lives as long as its view, so returning to the reset screen brings back the last session's values. A user registered after the form was built never appears in the list. I'll move the list loading into a public Refresh method that also resets every field and re-enables IsOTPTimerButtonEnabled and IsTimerButtonEnabled. The view's OnNavigatingTo calls it right after subscribing to messages. I could recreate the view model on each visit instead, but the view holds it and subscribes against it, so resetting in place is simpler.

A test should register someone and open the reset form. It then selects that user, fakes the OTP-sent event, fills in the OTP and PINs, and fakes a successful PIN reset, which returns to sign-in. After opening the form again, it should assert that OtpRequested is false and that SelectedItem, Otp, Pin and ConfirmationPin are null.